Deserializing BiPRO data from some insurers fails when a message carries values that our enum types don't know. Examples are a cancellation reason of "NACHSFOLGEPRODUKT" or "Vertragsdaten_andere", an address type of "Direktadresse", or "Privatanschrift" where a numbered address code is expected. These messages must load without errors and keep their values.

Today the affected enums accept only their documented codes. The cancellation-reason enum stops at SonstigeStornogruende_99 = 32, and the address enums stop at privat = 1 and Grosskundenadresse_3 = 2. Each member maps to its wire string through EnumMemberAttribute. Any other string coming from a provider has no matching member, so the serializer rejects the whole message. The fix is to accept the exact strings providers send. I add one member per string, with an EnumMemberAttribute Value that matches it character for character, including the odd spelling "NACHSFOLGEPRODUKT". Mapping these values onto existing codes would lose information and is not what the data says. Sibling enums in other files need the same treatment.

The new members get no explicit values. They take the next integer after the last explicit one, so they do not collide with existing members. Any code that stores or switches on numeric values still needs a look, to confirm it handles the new members. A test should round-trip each new string in XML and check that it comes back as the expected member and serializes to the same text. It should also check that the existing numeric codes such as "99" and "3" still map unchanged.